A partner that is not in a room cannot have a killed monster's drop rolled and then picked up. The roll depends on the room's drop helper. The resulting drops also do not carry the right item, count or per-drop id, so "pick all" does not reliably collect everything. Monster drops should work and be collectable with or without a room.

Right now `Helper` reads `m_pPartner.m_GamePlay.m_dropItemHelper` directly, so a partner with no `m_GamePlay` probably fails before anything is rolled. `DroppedItems` also treats each rolled entry as item id plus an optional count at index 1, and stamps every drop with the config's `nDropId`. The rolled entries actually lead with a unique drop id, followed by item id, count and an optional delay. So I am reading the wrong fields, dropping the delay, and giving every drop of one roll the same id. That last part is probably why picking them up by id is unreliable. I will read all four fields by position and set `m_nDropId` and `m_nDelayTime` from the entry. I am not reshaping the helper's output, because other callers of `GetItemByDropCfg` may rely on it. That needs a look.

When there is no room, I will fall back to a lazily created `DropItemHelper` owned by the manager. This lets a solo player roll too, without needing a fake room.

The test should pin down the full path. Drop config 1 yields exactly two drops with distinct ids: the fixed 5 money plus one list roll. `CmdPickAllDrop` should empty `m_dropItems`. The money should be 9, or 5 with item 3001 counted once in `m_szPickedItems`. That covers both outcomes of the roll.